Copy on the packet list doesn't produce a stored new packet. The editors should open as a new packet prefilled from the chosen one, and saving should store a second packet under the same contract. Packet fields should carry typed values, not strings, so copied values survive.

Today the Copy command in the packet list opens each editor with islemTipi.Kopyala. I want it to open them with islemTipi.Yeni and still pass the packet's RecId, so the editor loads that packet and saves it as a new one. Loading and saving then has to round-trip every field. This class still declares PacketStyle, CheckinDateBegin and CheckinDateEnd as strings, and PacketPercent as decimal?. Meanwhile the sales and stay dates next to them are already DateTime?. The editors probably bind date pickers and spin edits to these fields, so string-typed dates and a mismatched percent type likely break the copy.

I am retyping them to int?, DateTime? and double?. CheckinBegin and CheckinEnd in ExcelDTO change to DateTime? as well. Any code that parses or formats these strings, or assigns decimal to PacketPercent, still needs a look.

A test should copy an Early Booking packet and rename it. It should then check that both packets are stored under the same ContractId, with names "Erken" and "Erken Kopya".